The Language menu items for English, Italian, German and French do nothing when clicked, so the interface language cannot be switched from the menu. Choosing one of them should reload the form's text from that language's file.

The form already has a routine, SetLanguageText, that reads a language file line by line in a fixed order and fills in the control texts. The menu items tsmLanguageUK, tsmLanguageIT, tsmLanguageDE and tsmLanguageFR exist, but nothing is wired to their Click events. The routine is therefore never reached from the menu. I am adding one small Click handler per item, each calling SetLanguageText with its own file name: UK.LNG, IT.LNG, DE.LNG or FR.LNG. A single shared handler keyed on the sender or the Tag would work too, but four explicit handlers are easier to read and match how the other events are wired.

In the same area, Form1_Load is missing its Handles MyBase.Load clause, so startup initialisation may not run. That gets fixed alongside. I still need to check how SetLanguageText builds the path, and what it does when a .LNG file is missing or has fewer lines than expected. A test should click each item and confirm the visible texts change to that language.